In the bunch phases (11 through 22), obstacle spawning runs away. Extra waves overlap and breakable groups pile up until the obstacle pool can run dry. Each bunch should hand control back to the normal obstacle wave, so that only one wave is ever running and the pool never empties.

NewObstacle waits newObstacleInterwal, then usually picks a pattern based on phase. For phases 11 through 22 it starts a bunch coroutine such as ObstacleBunch_1(8). When the game is not over, it then always starts NewObstacle again. The comment I'm adding notes that a bunch restarts NewObstacle itself when it finishes. I believe that's right, but I should still confirm it in each ObstacleBunch routine. If so, a bunch phase ends up with two self-perpetuating NewObstacle chains. Every bunch after that doubles them, and the pool gets exhausted.

The fix is to track a local bunch flag. It is set only when the random roll passes, the game isn't over, and phase is between 11 and 22 inclusive. When the flag is set, the trailing NewObstacle restart is skipped. The flag starts false so that skipped rolls (Random.Range(0,8) == 5) still reschedule. NewStoneIE keeps its own phase > 3 check. I prefer this to stripping the restart out of every bunch routine, because the bunches need to decide when their wave is over. A test should start Phase_11, smash groups frame by frame, and assert that the active pool children stay within a bound and the player survives.